A company created through the company master cannot pay out of its own Cash. The company master writes a Cash, a ROUND OFF A/C and a DISCOUNT A/C ledger for the new company and points the mCtrl ledger codes at them. Yet when that company opens a Payment voucher and enters "Cash" as the party, its own Cash ledger is probably not offered, because no voucher or opening entry has touched it yet. A new company should be able to pick its own Cash in a payment straight away and save it, with its ledger lists limited to its own ledgers.

When the company master saves a new company, it inserts mCtrl with CashSaleLedgerCode, RoundOffLedgerCode and DiscountLedgerCode set to three fresh ledger codes, and it writes those three rows into mLedger. It stops there. The ledger master, by contrast, also writes an opening row in mOpLedger and a matching 'Opening' row in tPartyLedger with a zero amount and a Dr balance. The voucher screens appear to list ledgers through tPartyLedger, so a company-made Cash ledger that has never been posted to probably never shows up. I plan to have the company save write those same opening rows for each of the three ledgers, inside the same transaction. The OplCode should continue from the current maximum in mOpLedger, and start from 10000 when the table is empty. Changing how the voucher lists ledgers would also work, but it is riskier; matching what the ledger master already writes keeps the data consistent.

This adds rows to shared tables, and some existing tests may need to change. A grid that used to show one opening row now shows several, so a check that expects a fixed first row should look for its entry anywhere in the grid. The P&L report probably picks up an INDIRECT EXPENSE heading from the seeded ROUND OFF and DISCOUNT ledgers, since both sit under ACG10018. Voucher tests should confirm that a payment to Cash and a journal to DISCOUNT still post against the expected ledgers.

The test I am adding goes in the same test class, next to the company tests. It creates a company with its own name, state and year, then switches GeneralClass to that company with JointMastersReqrd set to "True". It seeds a Payment series and opens frmVoucherEntry. Typing "Cash" as the party must place the company's CashSaleLedgerCode in dgvPartyDetails, and the payment must save with "Payment Saved". JointMastersReqrd goes back to its old value in a finally block.